When the full map's camera renders, the world-space marker captions show up in the map image even though the full map already draws those captions on screen. The source camera's scanlines leak into it too. Both should be hidden only for that render, and restored afterwards. The captions change as markers come and go, so the set to hide must be current at every render.

HudScanlineFilter is sealed today. Configure gathers the scanline renderers once and sizes the previous array to match. Hide counts nesting so the built-in and scriptable pipeline callbacks save forceRenderingOff only once. I could write a separate component that hides the captions itself, but it would duplicate that counting and the saved-flag logic. So I'll unseal the class and keep the scanline renderers in their own field. The outermost Hide will then ask a protected virtual Collect which renderers to hide, and by default Collect returns only the scanlines. A subclass can add the captions of every active overlay floor, gathered fresh for each render.

Because renderers is replaced only when nesting goes from zero, a nested Hide reuses the same list. Restore probably walks that same list, which is worth confirming. The previous array has to grow when Collect returns more renderers than before. It never needs to shrink, because the loop is bounded by renderers.Length. Collect may also return destroyed renderers, and the existing null check skips them. Configure should accept a null scanlines transform and use an empty array, since a camera may have no Scanlines child. Tests should check four things: a nested Hide does not collect again, the array grows with a larger set, a null transform works, and captions that were already forced off keep that flag after restore.